Two problems show up in battle-related screens. On the crew placement screen, none of the buff preset buttons appear, so the player cannot switch from the chosen preset to another one. Every preset except the selected one should be offered. In battle, a hero with fewer than three active abilities breaks the HUD. Ability slots with no ability stay on screen, and pressing a support button acts on the wrong button or fails with an exception. A hero with two abilities should show exactly two ability buttons, and the supports should work normally after them.

In CrewPlacementScreen, the code that records the selected buff sets every btn_buff button inactive in a loop. That is why no presets are offered. The fix is to keep each button active unless it is the selected index, so the chosen preset is the only one hidden. The existing daily placement test selects the second preset. I'll extend it to expect btn_buff0 and btn_buff2 with their click hooks, and to find no btn_buff1 at all.

BattleScreen is the bigger issue. _actionButtons holds the ability buttons first and the supports after them. Every support lookup offsets by the constant NumAbilities (3): the click handler's IsDrag check adds it to the support index, the selection tint in the update loop subtracts it from the button index, and applying the selected support to a target adds it. UpdateHero also loops over NumAbilities entries. Setup, though, only adds as many ability buttons as the hero has abilities. With two abilities, support i sits at i + 2 while the code reads i + 3. That picks the neighbouring support, or runs past the end of the list for the last one. The unused btn_ability slots are also never hidden. I could pad the list with dummy buttons to keep the fixed offset, but that keeps entries that don't exist. I'd rather store the real count in a field when Setup runs and use it wherever the constant was used as an offset or bound. The constant stays only as the number of ability slots in the layout, and slots from the real count up to it get deactivated. UpdateHero then fills at most that many buttons.

For the test, I'll copy the data folder, remove berserk (1041) from user unit 1 in seasoned.json, and restart the server on that data. Then I start the battle, click btn_support0, and show the screen. It should list whirlwind and rage as btn_ability0 and btn_ability1, no btn_ability2, btn_support0 with image cannon1, and no "Exception" anywhere in the log.